The progress-bar method on the game layer is misspelled as `setPrograss`, and its parameters are the opaque `a` and `b`. This makes it hard to find and to read. Give it the correctly spelled name that callers must use, `setProgress`, with descriptive parameter names. The "passed/total" label it shows must stay exactly the same.

Today GameLayer exposes `setPrograss(int a, int b)`. It writes `a + "/" + b` into `m_LabelProgross`. Two callers here use that name. In Start, PathManagerNew reports `0` out of `pathPoints.Length`. After a point is reached, it reports `pathIndex+1` out of `pathPoints.Length`. PathCircleManager calls it the same way, and its comment already says progress counts passed points out of the total. The cause is only a misspelling plus unclear parameter names, so I am renaming the method to `setProgress(int passed, int total)`. I am not adding a correctly spelled wrapper next to the old name, because that would leave two entry points for one behaviour.

Because this is a rename with no alias, every call site has to move at the same time, or the build breaks. Other scripts probably call it too, so I still need to search the whole project for `setPrograss`. The label field `m_LabelProgross` is also misspelled, but renaming a serialized field could break its assignment in the inspector, so I am leaving it alone. A test should check that the label still reads "passed/total", for example "1/5" after index 0.